When XML rows are turned into SQL parameters, any text that happens to parse as a date, such as a string column holding "3/4" or "2010", is sent as a DateTime. That corrupts or rejects text values. Only genuine XML round-trip timestamps should be treated as dates, and everything else should go through as text.

Right now, for every node whose name, lowercased, is not "timestamp", the loop builds a parameter named "@p" plus an index. If DateTime.TryParse succeeds on the node's InnerText, the value is added as a DateTime; otherwise it goes through the else branch. TryParse is very lenient and depends on the current culture, so ordinary text in string columns can match. Partial dates, numbers that look like dates, and locale-specific forms all become DateTime values, and the column then gets the wrong type or the wrong value.

I'll switch to DateTime.TryParseExact with the round-trip pattern "yyyy-MM-dd'T'HH:mm:ss.FFFFFFFK", using InvariantCulture and DateTimeStyles.RoundtripKind. That accepts what XML serialization probably emits, with or without fractional seconds and with an optional offset or Z, and it keeps the Kind. I'd rather not try to guess date types from free text, because that is the root of the bug. This needs a System.Globalization import. Tests should check that "2010-05-01T10:20:30", the same value with a fraction and with a Z, still bind as DateTime, and that "3/4/2010" and "2010" bind as strings. Date-only values would now become strings, so that is worth checking against the callers.